On the laborer entry screen, the company case combo, both account number/name pairs and the laborer date are flagged as read-only in validation rather than required. So a row can probably be saved with them empty. The amount is only checked as valid and numeric, not as required at save time. Also, after adding a row the grid is meant to scroll to the bottom so the new row shows, but it does not move vertically. The wanted result: saving is blocked until these fields are filled, the amount must be a filled-in number, and a newly added row is scrolled into view.

MyValidation builds one CustomValidation and registers each sp1 input with it. Today cmbComIdCase, sp1txtAccNum, sp1txtAccName, sp1txtAccNum2, sp1txtAccName2 and sp1dtpLbrDate all get ValidationType.ReadyOnly, and sp1txtLbrAmount gets Valid | Numeric. None of these makes the field mandatory when saving. That is probably why incomplete rows reach the grid. The fix is to give each field the save-time not-null kind that fits its control: the combo variant for SetValidationCmb, the plain one for the text boxes and the date picker, and the combined numeric-and-not-null kind for the amount. I would rather use the existing combined value than stack flags, so the amount behaves like other numeric required fields. I qualify the enum as RENVAREX.ValidationType so the name resolves to the shared enum. An unqualified ValidationType may be ambiguous once this screen's usings are taken into account, which still needs a look. Fields that must truly stay read-only should be checked. If the account names are only filled by lookup, requiring them on save is still what I want.

The second problem is in the post-save branch. When _sp1RowIndex is empty (an add), dg1.ScrollToPercent is called with ScrollMode.Absolute and sbVDataGrid.Maximum. The comment says the grid should scroll to the bottom, and the value passed is the vertical scrollbar's maximum. So the mode should be ScrollMode.Vertical. Failures stay swallowed by the existing try/catch, and ClearSp1 still runs afterwards.

Tests should cover these cases. Saving with any of the six fields empty is refused. A non-numeric or empty amount is refused. A complete row saves. After an add, the grid ends up scrolled to its last row, while an edit leaves the scroll position alone.